Several test classes each carry their own copy of the same two pieces of setup. One plays a new player through naming the kingdom, tapping start and watching the opening story to reach HomeScene. The other reads the text of a UI element by its path. Keeping these copies in step is tedious, and ProgressTests already has a variant that runs custom setup just before the start button. I want one shared way to bring a new player home, with optional setup before the start, and one shared way to read a UI text. The tests should then use these instead of private copies.

Today GuildTests, KnightTests, ProgressTests and ServiceTests each define their own entry into the game. Each calls Harness.NewGame and then types the same line: type "Arthur" into inputField, tap confirmNameBtn, wait 2, tap buttonStart, wait 13. Each also has a private static Text(path) that finds the object through Player.Find and returns the text of its UI Text component. ProgressTests differs a little: it splits the typing so an optional Action can run after the name is confirmed and before buttonStart. That is the most general form of the sequence, so I will move that version into Harness.

The shared helper takes an optional setup delegate that defaults to null. With no setup, it types the same lines as the old single Type call, only split in two. GuildTests and KnightTests call it with no argument. ProgressTests passes its own setup straight through and keeps its Home(Action) wrapper, so its callers do not change.

ServiceTests is the one place where behaviour shifts a little. It currently sets the tutorial flags tut_hire, tut_start_game and tut_deco in PlayerPrefs right after NewGame, before the name is typed. With the shared helper they are set later, after confirmNameBtn and the two-second wait, but still before buttonStart. I will pass the flag-setting as the setup delegate. I expect this to be fine, since the home buttons the tutorial hides should only matter once HomeScene loads after the start tap. Still, I should check where those keys are read, to be sure nothing on the naming screen looks at them first. The other option, keeping NewGame and the flags in ServiceTests and repeating the typed line, would leave exactly the duplication I am removing.

For the text reader I will add a public static Harness.Text(path) with the same body as the private copies. One detail: a method called Text does not hide the component type, since the private copies already use GetComponent<Text> inside a method of that name. The generic argument is written in full as UnityEngine.UI.Text. The test classes then delete their private Text methods and call Harness.Text at every assertion. If a caller missed a call, it would fail to compile rather than pass silently, so the compiler catches any leftovers. ServiceTests still uses Button from UnityEngine.UI, so its using stays. In the other test files that using may now be unused, which is harmless.

Other test classes outside these four probably repeat the same pattern and can move over the same way. That is optional, though, because the old private helpers still work where they are kept.

Nothing here adds new behaviour to pin down with a new test. The existing suites are the check. The Guild, Knight and Progress tests should pass unchanged, since their sequence of typed lines is the same. In ServiceTests the tests that start from Home depend on the tutorial being skipped: push settings, redeem codes, store exchange, login. Those tests reach the home buttons settingBtn and inPurchaseStoreBtn, so they confirm the later flag timing still hides the tutorial. If they fail at those taps, the setup has to run earlier for that class.